The stock item form's save and change-check methods keep their results in a local called `flag`, which says nothing about what the value means. Readers have to trace each use to see what it holds. The names should say what each value means, and behaviour must not change.

In the method that checks for unsaved edits, `flag` holds the result of `DataSetRules.HasChanges(dt, true)`. That call runs while the control fields are blanked. The row is then fetched again, the parked provenance and project values are written back, and the boolean is returned. In `StoreData`, a second `flag` holds `base.StoreData()`. It decides whether `ClearKeepData` runs, and it is returned once the full-text colour is reset. The two locals mean different things but share one meaningless name. I am renaming the first to `hasChanges` and the second to `stored`. Both are method-local, so no callers or other members are affected.

Other forms have the same problem with `num`, `str` and `obj2`. Those get matching renames so the naming is consistent across forms.

Nothing in control flow changes. The colour reset still happens whether or not the save succeeds, and the write-back order is the same. A test of the change check and the save path should give the same results as before. It only needs to confirm that the code builds and the outcomes are unchanged.